The EcDh key classes still build against a BouncyCastle package under a nonstandard namespace, and their conversion override has an unclear, meaningless name. The library should use the standard Org.BouncyCastle package, so that the EC Diffie-Hellman key types compile and interoperate with the rest of the library.

This EcDh key class keeps an AsymmetricKeyParameter in its field dcf and hands it back through an internal override with an unclear name, __n9f5a5a9c435085dd72041b16. Its using directives point at LorveNex.BouncyCastle. Elsewhere the X509 certificate code already calls publicKey.ToBouncyCastleKey() on public keys. The sibling EcDh key class also overrides a method with a similar unreadable name. Both overrides should probably resolve to one readable abstract member, ToBouncyCastleKey, on the shared base. I'll switch the imports to Org.BouncyCastle and rename the override to match, rather than add a wrapper and keep the odd name.

Moving to Org.BouncyCastle has ripple effects. In the RSA code the named argument on IAsymmetricBlockCipher.Init changes from param to parameters. The X509 code now refers to CalvoRia.OpenSsl.PublicKey, not the X509-namespaced one. The base class declaration still needs a check. A test should create an EcDh key pair and derive a shared secret both ways, to confirm that the stored parameter is still returned unchanged.